In ItemDatabase, the shared list that GetByTag returns for a non-positive tag mask or a null tag name is named as if it were null, when it is really an empty list. The name misleads readers and callers into expecting a null return. It should be named to match what it holds.

Both GetByTag overloads return a private field, nullResult, on invalid input: the int overload when _tagMask is zero or negative, and the string overload when _tag is null. That field is a real List<ItemData> created with capacity 0, so callers get an empty list, never null. The name says otherwise, so a reader could add null checks for nothing or think the guard returns null. The fix is a rename to emptyResult, updating the declaration and both return sites. Behaviour does not change, because the same shared empty instance is still returned.

One caution: the list is shared and mutable, so a caller that adds to it would corrupt later results. Returning a fresh list or a read-only wrapper would guard against that, but it changes allocation and the return type. I am keeping this change to a pure rename. The field is private, so no other file should need updating.

A test could check that both invalid-input paths return a non-null, empty list.